The numeric range controls on the POS report form (FromNumber and ToNumber) still refer to XtrNumeric through the old Dalratra.Controls.EnterDataXtra namespace. That numeric control now lives under Dalratra.Controls.EnterDataDalratra, and other forms are moving to it. This report should use the same namespace so it keeps compiling and behaves consistently with the rest of the forms.

POSReports declares FromNumber and ToNumber as Dalratra.Controls.EnterDataXtra.XtrNumeric and creates them with that full name in its initialization code. Other forms are switching XtrNumeric and XtrDataCombo references to Dalratra.Controls.EnterDataDalratra. If the type has left EnterDataXtra, these two references will no longer resolve. The fix is to change both the field declarations and the two constructor calls, because they have to agree. I keep the fully qualified names rather than adding a using directive. That matches the designer-style code here and avoids ambiguity, since ExtraSearch and CostCenterSearch still use XtrSearchData from EnterDataXtra.

I leave the other members alone: FirstSearch and SecondSearch (EnterData.EnterBySearch), the two XtrSearchData controls and ObdavoLabel. Only XtrNumeric is being moved here. The property setup and event wiring for FromNumber and ToNumber further down the file probably need no edit, but I will check for any other place that names the type explicitly. There is nothing to unit test beyond the build itself. A quick check should confirm that the form opens and that the number range values still filter the report.